When DHCP pools are loaded, a pool sometimes picks up excluded ranges and options that belong to a different pool. One pool's start address can appear as text inside another pool's data, for example as a prefix of a longer address or inside some other field. Each pool should receive only the excluded ranges and options that are actually assigned to it, so that the loaded configuration matches what was saved.

Right now each serialized excluded range and each serialized option string is checked with `Contains(dhcpPool.StartIPAddress)`. This is a substring test on the raw JSON. A pool starting at 10.0.0.1 also matches JSON that mentions 10.0.0.10 or 10.0.0.100. It also matches when the address appears in any other field, such as a range boundary or an option value that happens to hold an IP. I'll deserialize each entry into `DHCPExcludedRange` or `DHCPOption` first and compare its `IPPool` property for exact equality with `StartIPAddress`. The object I already deserialized is then what gets passed to `AddIfNotInList`, so a matching entry is not parsed a second time.

The cost is that every entry is deserialized once for every pool, not only the ones that match. These lists are probably small, so that is acceptable. I should check that both types really carry `IPPool` and that saving fills it with the pool's start address. If older stored entries lack it, they will no longer attach to any pool. A test should set up two pools whose start addresses are string prefixes of each other and assert that each pool gets only its own excluded ranges and options.